The RTCM3 localization code is cluttered with explicit casts that serve no purpose. When it stores the rotation convention from a projection message, builds the geographic transformation, and chains the map projection into the topocentric transformation, it casts values to types they already have or already convert to implicitly. These casts hide the actual types, make the code harder to read, and hide type mismatches when signatures change. The wanted outcome is the same behaviour with the unneeded casts gone, so that the compiler checks these assignments directly.

Right now the projection handler assigns `_rotationConvention` by casting `projection` to `Rtcm3MessageBase` before reading `Data`. When transformation parameters arrive, the new `Rtcm3GeographicTransformationAndGridResiduals` is cast to `ICoordinateOperation<GeographicPoint, GeographicPoint>` before it goes into `_localization.GeographicTransformation`. Later `_localization.MapProjection` is cast to `ICoordinateOperation<GeographicPoint, TopocentricPoint>` so that `ConvertForward` can be called on it, and the new `Rtcm3TopocentricGridResiduals` is cast to `ICoordinateOperation<TopocentricPoint, TopocentricPoint>`. These casts look like upcasts, or like casts to the static type the member already has. If so, they add noise and turn a possible compile error into a runtime one.

I plan to drop each cast and keep the expressions as they are. I am relying on some things I still need to check. `projection` must expose `Data` itself, probably inherited from `Rtcm3MessageBase`, with the same type. Both residual classes must implement the interfaces the properties expect. `MapProjection` must already be typed so that `ConvertForward` takes the result of the geographic transformation and returns what the topocentric residuals constructor takes. If `Data` is hidden or redeclared with `new` on the projection type, removing the cast would change which member is read, so that needs a look. If the assumptions about the residual classes or `MapProjection` are wrong, the build fails at the assignment, which is the point. I leave the now-redundant parentheses around `_localization.MapProjection` in place.

This is a type-level cleanup, so the build is the main check. The existing localization tests should still pass. They need to cover a projection message updating the rotation convention, and the geographic-then-topocentric chain giving the same topocentric point as before.